The core project model uses opaque one- and two-letter type and member names. Boxes are typed M, items AC, the project I, and the project's database is a field called A. Every window that touches the model, including the additional-option dialog for cart items, therefore reads like noise. Expressions such as theBox.theProject.A.genericDb are hard to follow, review or search for. These types and members should have descriptive names, and all consumers should use them consistently, so the code says what it works with. Behaviour must stay exactly as it is.

The AdditionalOption window holds a reference to an item and its parent box, typed AC and M, along with a CartOption. Its setUp and setUpEditing methods take those same types. To fill the table combo box it walks theBox.theProject.A.genericDb.dataBaseTables. It searches that same list when the selected table changes and when it looks up the option's cartOptionSelectedTable. None of it tells a reader that M is a box, AC an item, or A the project's database.

The project class is becoming qsProject, with boxes as List<qsBox>, projectDb replacing A, and dbTables, dbViews, extObjects and plugIns replacing the lettered lists. This window therefore has to follow suit. I will retype the private fields, the public theBox and theItem properties, and both setup method signatures to qsItem and qsBox. Each A.genericDb access becomes projectDb.genericDb. This is a rename only. The lambdas, the StringTable lookups (9807, 9836) and the list construction stay as they are. I could add aliases and keep the old names around, but that would leave two vocabularies in the codebase. Since every caller is being updated together, a clean rename is simpler.

The risk is anything that resolves these names by string instead of through the compiler. XAML bindings or reflection that refer to members like A or MC would break silently, so those still need a look. The project's MC property is becoming userImageFolders, and any binding to it has to move too. Callers that construct this window and call setUp or setUpEditing must pass the renamed types, and the compiler will flag any that don't. A test should confirm that the table list still contains the project's generic database table names after the fixed entries. It should also check that choosing a table still fills the column list, and that editing an existing option preselects its stored table.